When the cell's Supplier is set or changes, a recycled or newly bound row in the supplier invitation list keeps a stale selection tint. The tint is only recomputed when the selected supplier id changes. Rows should show the correct selected or unselected tint whenever either value changes, including when only Supplier is set.

Right now SupplierProperty on SelectableSupplierInvitationCell is created with no propertyChanged callback. SelectedSupplierChangedHandler, whose doc comment says only a SelectedSupplierId change re-marks the row, is therefore the only place the tint gets computed. In a list, cells are reused and Supplier is rebound after SelectedSupplierId is already set. That means the handler never runs for the new supplier and the row keeps whatever tint it had before.

The simplest fix is to hook the same SelectedSupplierChangedHandler to SupplierProperty. I don't want to write a second handler. The existing one probably already reads both properties from the bindable rather than relying on newValue. I need to check that, and also check that it copes with a null Supplier or an unset id, because either property can now arrive first. I'll update the doc comment to match. A test should bind SelectedSupplierId first, then set Supplier to the matching and to a non-matching supplier, and assert that the tint follows each time.